The scene builder creates a "best" localized label under the top GUI that is not wanted there, and the daily bonus popup has no localized title. The daily bonus popup should show a localized "daily bonus" heading, and the stray "best" line should go.

Right now GameScene builds an object named lblBestLine directly under gui, with a TextMeshPro and a LocalizedReplacedLabel keyed "best". Its placement under the top-level GUI, among notch/aligner setup, looks wrong, probably a leftover; the best score text the final panel tests check reads from lblBestText, not this object. Meanwhile the daily popup setup wires DailyBonusBehaviour, newballPopup and the bonuses container but gives the popup no heading. So I drop the lblBestLine creation and add a title label under daily.

For the title I use the existing Label helper rather than repeating the Obj-plus-TextMeshPro pattern the old line used, attaching LocalizedReplacedLabel with key "daily_bonus". I still need to confirm that "daily_bonus" exists in the localization data and that nothing else looks up lblBestLine by name. A test should open the daily bonus popup and check that lblDailyTitle exists under it with its localized text, and that lblBestLine is no longer created.